The OIO purchase import's duplicate check on requisition number looks up existing purchase invoices by the import settings row's ID, not by the invoice's requisition number. As a result, duplicate warnings are wrong or never appear for a supplier's invoices. The check should compare the invoice's actual requisition number.

Once the supplier is found, the import looks in PurchTable_TMP, and then in PurchTable, for a purchase with the same requisition number from the same supplier (InvoiceEdivaData.Field2_Leverandørnummer). If PurchTable has a match, it sets request_nr_used. Both lookups currently get oio_document_settings.ID as the requisition number. That is the identifier of the import settings row, not anything read from the invoice. So the check really asks whether this supplier has a purchase whose requisition number equals the settings ID. It probably finds nothing, or it finds unrelated rows by accident. The fix is to pass _requisition_number.ToString() to both lookups. That value already holds the invoice's requisition number, and the lookups take a string.

The existing behaviour stays as it is. An unknown supplier still gets no check. A hit in the TMP table still sets request_nr_used to false, and only a hit in the posted table sets it to true. I still need to check how _requisition_number is filled and what it looks like when the invoice has none. A zero or default value could match stored rows that also have no number. A test should import two invoices with the same requisition number from one supplier and confirm the duplicate flag is set. It should also confirm that the settings ID has no effect on the result.